In the set-entry validation for team matches, the flag that tracks whether a filled set field has already been seen is called `nextField`. The name does not say what it means, so the gap check ("3:0" entered as 11, empty, 11 marks the match faulty) is hard to follow. The flag should be renamed to say what it tracks, with no change in behaviour.

Today the loop over a match's set fields uses `nextField`. While it is false, an empty field only hides `Team_SatzPic` for that match and is skipped. Once a filled field has been met, it turns true. After that, an empty field sets `FehlerFound`, which marks a gap while the result is not yet reached. So the flag really means "a set has been found". Its name suggests moving on to the next field, which reads wrongly next to the comments that explain the gap rule. I am renaming it to `satzGefunden`, which fits the German naming around it (`FehlerFound`, `SpielZähler`, `SatzZähler`).

This is a pure rename. All of its uses sit inside this loop: the declaration, the two empty-field checks and the assignment before the `int.TryParse`. No conditions change. In the same cleanup I am renaming `TischDone` to `TischeInBenutzung` elsewhere, since those tables are in use, not done. Any existing test of the validation should still pass. The cases that matter are that leading empty fields do not mark the match, and that 11, empty, 11 under "3:0" still does.